Two bugs in the gallery's payoff flow. A gallery view with no parents' corner button crashes when a new photo's payoff sequence starts, because that button is hidden without checking that it exists. When the signature panel is opened with a completion callback and the user taps Confirm, the callback fires more than once. Galleries without the button should work, and the caller should be told exactly once.

PayoffSequence in CustomGalleryView hides m_HomeButton and m_ParentsCornerButton without a check. Any gallery whose prefab leaves the corner button empty throws before the photo transition starts. The fix is a null guard on the corner button only. To test it, I'll clear m_ParentsCornerButton on the loaded CustomGalleryView prefab in the existing payoff test. The test's comment says it "never shows it." Its existing assertions should then still hold, with no exceptions.

In SignatureController, Reposition runs m_SignatureCoroutineDone after every move it finishes. Confirm probably moves more than one transform through Reposition, and each finish calls the same callback. I could clear the callback after its first call instead. I'd rather tie the call to the coloring canvas finishing, which matches what the callback means, so the condition becomes a check that the transform is m_ColoringCanvas.transform. I'll also reword the doc comment. The new test opens the panel a second time with its own counting callback, waits for Confirm to show, taps it, waits, and checks the count is exactly 1 with no host exceptions. That pins down both "called" and "called once."